When the user agrees to a client update and starting it fails without giving a reason, the UI gets a failure with no error text. This happens, for example, in a variant that cannot install updates. The UI should always get a clear message saying that the client update could not be started, so the refusal is visible and explained.

In the UI logic's handler for the update go-ahead, the code sends the current state and then awaits _versionUpdateLogic.StartUpdatingAsync(). On success it leaves IsClientUpdating set. The comment says a failure clears that flag and stores the error text, and so it assumes every failure comes with a non-null ErrorMessage. An update logic that installs nothing can break that assumption by returning failure with a null message. This probably applies to the null update logic still used by variants such as mobile. The UI then receives success=false with nothing to show. I could fix every implementation, but I don't control all of them. Normalising at the one call site is simpler.

So when success is false and errorMessage is null, I use a new ErrorMessage built from DisplayMessages.ClientUpdateStartError. A message the logic does supply is kept unchanged. The success path is untouched. That means adding the Shared.Client.Resources using and rewording the comment. A bridge test on the mobile variant should check that respondClientUpdate returns success false with exactly ClientUpdateStartError as the error.